The Live button has no way to start or end the timing log, and nothing can ask whether the log is currently recording. Pressing Live should open and close the log without freezing the UI during the file work, and callers need to query whether logging is active.

Today the log only has Start, Write, WritePgm, WriteMarker and Stop. All of them guard shared state with _lock and use an _isActive flag. Calls made before Start or after Stop are dropped silently. Start creates a timestamped file and writes its header lines, and Stop appends a closing line. Both do file I/O, so calling them directly from the Live button's click handler would block the UI thread. Outside code also can't read _isActive, so the UI can't reflect or check the log state.

I'll add an IsActive property that reads the flag under the same lock. I'll also add WriteTimeInitialise and WriteTimeFinalise, which wrap Start and Stop in Task.Run and return the Task so the button handler can await it. I'm offloading to the thread pool rather than making Start and Stop async, because their bodies and the lock stay untouched. The existing lock already serialises a Finalise that races an Initialise. The header comment needs a line about the Live button. A test should check that IsActive flips after each awaited task and that writes after Finalise are dropped.